The value source that decides whether the equity stop loss has to be deactivated before removing funds can show a stale answer. When the amount or follower changes quickly, several service calculations run at once, and whichever finishes last wins. An older calculation can therefore overwrite the result for the current amount. The value should always reflect the most recently started calculation, even when results come back out of order.

Right now CalculateValue is an async void handler. It checks readiness, reads the follower and the current amount, and awaits CalculateEquityStopLossDeactivationRequiredAsync with PublicCancellationToken.None. It then unconditionally writes _value and calls Invalidate. Overlapping invocations are not coordinated at all, and the doc comment openly says the last one to finish sets the value. If an early request for an old amount is slow and a later one is fast, the user ends up seeing the answer for the old amount.

The token hints at cancellation as a fix. But the call passes None, and tracking a cancellation source per call would mean disposing and swapping sources without guaranteeing the service honours them. A monotonically increasing counter is simpler. I'll bump _calculationVersion with Interlocked.Increment at the very start of each call, before the readiness check. That way an early return for "not ready" or "no follower" still invalidates any calculation in flight, and a late result can't resurrect a value after the state has changed. After the await, I compare the captured version with Volatile.Read of the field and drop the result if it's no longer current. An exception from the service still escapes the async void as before. The doc comment needs updating to say only the most recently started call sets the value.

A test should start two calculations with controllable completions, finish the newer one first and the older one second, and assert the value matches the newer one. A second test should start a calculation, make the provider not ready, complete the pending call, and assert the value is not updated.